After restarting, the colour saved from the last session is restored correctly. The first colour change, however, jumps back to the first colour in the list instead of moving on to the next one. Cycling should continue from the restored colour, so that it feels continuous across sessions.

When a saved image colour and button colour are found in prefs, the restore path applies both and returns, but currentIndex is never touched. The ChangeColor doc comment even admits that currentIndex starts at 0 every session, so the first call always applies colors[0]. I want to work out the index from what was saved. I could store the index as an extra pref, but that would leave existing saves with no index. Matching the saved colour against the list works with data already on disk. I have to compare in the saved hex form (ColorUtility.ToHtmlStringRGBA against the ImageColorKey string), because a parsed Color will not equal the list entry exactly after the float round trip. Then I set currentIndex to the following entry, wrapping with modulo.

Edge cases: if the saved colour is not in the list, FindIndex gives -1 and I leave the index alone, so colors[0] still comes first. An empty list also gives -1, so there is no modulo by zero. The doc comment needs rewriting to match. Tests should check that Red is restored and a following ChangeColor gives Green. They should also check that with saved prefs and no colours, Start still restores Red and ChangeColor changes neither image.